Images shown through this custom Android image view renderer come out with the wrong height. The height is capped by the available width instead of the available height, which squashes or stretches pictures. Images should keep a height bounded by their own vertical limit.

In the renderer, after computing newWidth and newHeight, the code clamps both the ImageView maximum height and the scaled bitmap height with Math.Min(newHeight, tempWidth). The width is clamped against tempWidth, but the height is clamped against that same width bound, even though a separate tempHight value exists for the vertical limit. On a tall, narrow area the image is therefore cut to the width value. Where the height limit is smaller than the width, the image can overflow vertically. Because the bitmap is scaled to those clamped values, its aspect ratio also drifts.

The fix is to use tempHight in both height clamps: the SetMaxHeight call and the height argument to Bitmap.CreateScaledBitmap. The two must agree, or the view and the bitmap would disagree on size. The width clamps stay as they are. The tempHight spelling is odd but already in use, so I keep it. A test should use a bounding box where height and width differ, checking the scaled bitmap's height against the height limit in both directions.